The screen script that decodes packed 32-bit words (Start, Stop2–Stop4, Cphi, DW734 and others) is hard to read. Every mask-and-shift expression is wrapped in a (UInt32) cast that changes nothing, and the methods are bracketed by "ESA_AF_NCU_GC-… start/end" marker comments, plus one inline marker, that carry no meaning for anyone reading the code. The "LB_042" label on the tag-list region in the companion file is the same kind of noise. Please tidy this up so the decoding logic reads plainly. The decoded values and the tag writes must not change at all.

Each ValueChanged handler converts the tag value to a UInt32 named temp. It then splits temp into halves or bytes with a mask, and sometimes a right shift. Stop4, Stop3, Stop2, Cphi and Start each take the high 16 bits as buff1 and the low 16 bits as buff2. DW734 takes byte 0, byte 1 and the high half. Every one of these expressions is wrapped in an explicit (UInt32) cast. Around the methods sit comment pairs such as "// ESA_AF_NCU_GC-191 start" and "// ESA_AF_NCU_GC-191 end", and PowerRequestTB has an inline "// ESA_AF_NCU_GC-248". None of these say what the code does. The explanatory comments about two's complement and the DW734 byte layout are the useful ones, and I want those to stand out.

The casts are redundant. temp is already UInt32, and 0xffff0000 is a uint literal. 0x0000ffff, 0x000000ff and 0x0000ff00 are int constants, but they are non-negative, so C# converts them to uint and the uint & operator is picked. The result is uint, and >> on a uint is a logical shift, so the casts change neither the type nor the value. The target variables are declared UInt32, so if I am wrong about the result type the compiler will reject the assignment rather than change behaviour quietly. That check is enough for me to drop the casts everywhere they appear.

I am not rewriting these handlers around a shared helper, even though the code invites it. Stop2, Stop3, Stop4, Cphi and Start repeat nearly the same split and sign-correction logic. Pulling that into one method is a separate, riskier change. This pass should leave the control flow exactly as it is, including the `>= 32768` tests and the `(long)buffN - 0x10000` conversions, so that it is easy to review as purely cosmetic. The marker comments go as whole lines. The inline marker on the PowerRequestTB assignment goes too, but that statement stays untouched.

In the companion file the region comment "// BEGIN LB_042: Tag List" becomes "// BEGIN: Tag List". That matches the neighbouring "// BEGIN: Local_Var" form. The BEGIN/END pairs look like they could be markers that some tool or convention relies on. I still need to check that nothing searches for the exact "LB_042" text before I change it. Keeping "BEGIN:" and the "Tag List" name intact should keep any pattern based on the plain form working.

For edge cases, the boundary values in the sign handling matter most. For each half, 32767 must stay positive and 32768 must become -32768. 0xFFF6 must still give -10, as the existing comment states. In DW734, the high half is treated as unsigned, and byte 1 needs the shift by 8. The example in the comment, 0x00320203, must still decode to delay 5.0, action 2 and GenNoSrt 3. Since only casts and comments go away, all of these should behave exactly as before.

A test should pin down that equivalence. It should feed representative words through the decoding paths, covering zero, 0x7FFF and 0x8000 in each half, 0xFFFF in both halves, and the DW734 example. It should then check the resulting tag values: the start and stop power and time, PowerRequestTB and appPowerRequestTB, RemainingDelay and nextPMSaction. Beyond that, a clean build of the script is the main confirmation, because any type mismatch from removing a cast would show up there.